The event fold in State switches on the event's Tag using bare numbers, 0 through 5. A reader has to know the declaration order of the Event cases to tell which branch handles NameUpdated and which handles PictureRemoved. If that order ever changes, the branches silently match the wrong cases. The switch should name each case it handles, so it reads correctly on its own and stays tied to the Event type. How events are folded into state must not change.

Today the fold takes the current State<TPicture> and an event, then switches on tupledArg.Item2.Tag. Case 0 shares its body with default. That branch casts straight to NameUpdated, so a tag outside 1 to 5 throws InvalidCastException unless the event really is NameUpdated. Cases 1 to 5 use an `as` cast to the matching event subclass. Each builds a new State in which only one part, name, pin or picture, is set to ValueSome or ValueNone, and the other two parts are carried over. The mapping from number to case depends only on declaration order, which nothing in this method shows.

The fix is to replace each numeric label with the matching Event<TPicture>.Tags constant. These are NameUpdated, NameRemoved, PinUpdated, PinRemoved, PictureUpdated and PictureRemoved. The Command switch elsewhere is being converted to Command.Tags the same way. Because the constants are compile-time values, the switch still compiles to the same jump. The fallthrough of NameUpdated into default stays as it is, so unknown tags behave exactly as before.

Type tests or pattern matching on the subclasses could replace the switch, but that would change how dispatch works and how unknown tags fail. Renaming the labels does neither. I should confirm that Event<TPicture>.Tags is reachable from this class and that its values match the current order. A test should fold each of the six events into a state holding all three parts. It should check that only the targeted part changes, to ValueSome with the carried value or to ValueNone, and that the other two parts carry over unchanged.